The timed message box does not close itself when its timeout expires on platforms other than Windows NT, because closing depends on a Win32 window lookup. It should close after the timeout on every platform, so that automated or unattended runs are not left stuck behind an open dialog.

When the timeout fires, the callback looks the box up with FindWindow, using a window class name produced by ClearString.Clear(309800) and the box's `_caption`. If it finds a window, it sends message 16, WM_CLOSE, through SendMessage. Both calls are user32 functions, so on a non-NT platform this path probably fails or finds nothing. The box then stays open, and only the timer is disposed. I will keep the user32 path unchanged for Win32NT and branch on Environment.OSVersion.Platform.

For the other platforms, the only handle on the box is Application.OpenForms. I will walk that collection, close the first form whose Text equals `_caption`, and stop. The close goes through BeginInvoke because the timer callback probably runs off the UI thread. This matching has the same weakness as the existing comment describes: another form with the same caption could be closed instead.

A test should check three things: a box on a non-NT platform closes after the timeout, nothing happens when no form has the caption, and only one form is closed.